The scene player can build only the launcher scene today. The ankle and wrist program scenes are not registered, so nothing that runs in those scenes can be exercised outside the editor. Both program scenes need to be buildable in the same way the launcher is. They should carry the same status line, notification banners and popups that every scene holds, and they should use the same helpers for labelled text, buttons, inputs, covers and toggles. The program scenes must not end up with a second, drifting copy of that setup.

Right now the launcher's Build method wires the login and password-update controls. It then continues straight into the status display, with its text and loading-icon bar, the banners and the popups, and it deactivates the popups at the end. All of that shared overlay setup sits inline at the tail of the launcher build. The helpers Text, Button, Input, Cover, Banner, Row and Toggles are all private to the launcher class. A new program-scene builder therefore cannot reach the overlays or the helpers. That is the whole obstacle to registering AnkleProgram and WristProgram next to the launcher.

I'll cut the launcher build after the password-update button is set and move the rest into an internal static Overlays(Canvas). The launcher build will call it with its own canvas. The program-scene builder can then create its canvas and call Launcher.Overlays(canvas) too. I'll also make the helpers internal instead of private. I could copy the overlay code into the program-scene file, or move everything into a new shared helper class. Copying would let the two scenes drift apart. A new class would mean rewriting every call site inside the launcher. Widening the access and extracting one method keeps the launcher's own code untouched, and internal keeps all of this inside the assembly.

One thing to watch is order. Overlays has to run after the launcher's controls are built, just as the inline code did, and it takes the canvas as its only input. So it must not depend on anything local to the launcher build except that canvas. I'll check that nothing before the split point leaks into the tail. The popup deactivation stays inside the extracted method, so every scene starts with its popups hidden.

Alongside this, the scene registry needs entries for ProgramScene.Ankle and ProgramScene.Wrist, each built with the product. Its summary no longer says the program scenes "join as they are built". A test should load each program scene and check that it has a StatusDisplay with its Text and LoadingIcon bar, and that its popups are inactive. It should also confirm the launcher scene still holds exactly the same overlays as before the extraction.